The missions chest test in MissionsShopTests is unreliable. It records the diamond count before the level's game-over board even comes up. Anything that changes diamonds between that moment and the chest opening gets blamed on the chest. The test should measure only what opening the chest gives.

Right now the test waits for the fifth mission to be skipped and checks that all missions are done and the chest is waiting. It reads `DiamondsManager.Instance.Diamonds` at that point. Only afterwards does it wait for `BoardManager.Board.gameOver`, call `ShowMissionsPanel`, and start the chest animation. The baseline is therefore taken well before the chest is opened. Whatever the game does to diamonds around game over probably lands inside the measured window and shows up as part of the chest's reward.

I'd rather move the baseline than loosen the expected amount, because a looser check would hide a wrong reward. Once game over is reached, I let the engine run 5 more seconds so pending work can finish. Then I open the missions panel, wait the same 1.5 seconds as before, and read diamonds immediately before `StartOpenChestAnim`. The 5-second settle time is a judgment call, not a known figure. If something credits diamonds even later than that, the test could still be flaky, so the game-over flow probably deserves a look. The check after the chest opens should still compare against this later baseline.